When an import formula fails, the status message is a generic "calculations/import data" error, and on an exception the stack trace is concatenated into the message text. Users can't tell which import failed. The message should name the import id, and the exception diagnostics should be kept apart from the headline.

At present, the method that runs an import formula builds its failure status in two places. When `CalculationsAreLoaded` is false, it sets `Message` to `Errors.ObliczeniaImportDanych` and appends a newline with `ErrorNullObjectObliczenia` for the container's display name. In the catch block, it uses the same generic text, then appends `Errors.Wyjatek`, a newline and `ExceptionExtension.ErrorInfo(ex)`. Neither path says which import was running, even though `idImport` is in scope. The exception path also mixes the full error dump into the user-facing message.

I'll use one format string, `Errors.ErrorExecutingImportFormula`, filled with `idImport`, as the headline in both paths. The not-loaded path keeps its appended null-object explanation. The exception text moves into `status.Details`. This matches the broader move to an error window that takes a short message plus separate details. `ErrorExecutingImportFormula` needs to exist in the resources with a `{0}` placeholder. Callers that show `status` probably need a look so that `Details` actually gets displayed. A test should check that `Message` contains the id in both paths, and that on an exception `Details` carries the error info while `Message` does not.